Our add-on forms reach the database culture and the screen localizer through the parent add-on, but every call site first casts `SboConnection` down to `TordeniaDbConnection`, and `ScreenLocalizer` down to `Localizer`. That noise is repeated across the inventory revaluation form and many other forms. It hides intent, and it breaks at runtime if the parent ever hands over a different implementation. I want the forms to use these members directly without casts. Number parsing and formatting must keep using the same database culture, so that prices and quantities round-trip exactly as they do today.

In this revaluation form the database culture is needed in several places. Two paths in the informative-array matrix handler reset the price-by-weight cell to zero. One is for non-catch-weight items and one is for items valued by serial/batch. Both write `0d.ToString(...)` formatted with `((TordeniaDbConnection)this.Parent.SboConnection).DbCultureInfo`, so the value parses back the same way the calculation parses it. Three calculation methods fetch the same culture into a local `cultureInfo` and call `double.TryParse` with `NumberStyles.Number`. When parsing fails, the new cost is left unchanged. Every one of these sites carries the same downcast.

The casts are needed only because `Parent.SboConnection` is typed more loosely than the connection the forms actually use. The same holds for `ScreenLocalizer` against `Localizer`. Other forms repeat the pattern: planned-quantity parsing, BOM value conversion, matrix quantity comparison, combo valid-value descriptions, and constructing `TordeniaOseCompanyProvider`. The clean fix is to have the parent's properties return the concrete types, probably through a more specific parent type or covariant return. Each form then reads `this.Parent.SboConnection.DbCultureInfo` directly. I prefer this to adding a helper property on each form that wraps the cast. That would only move the cast around and leave one copy per form. Fixing the property type removes the cast everywhere at once, and the compiler checks it.

The behaviour here must not move. The culture object is the same one as before. Only the static type of the expression changes. So zero formatting, `TryParse` with `NumberStyles.Number`, and the quiet no-op on unparseable text all stay as they are. The comment that zero is formatted in the database culture still holds. One thing to watch is that the parent property really does return the Tordenia connection in every host that loads these forms. Before, a mismatch failed at the cast. Now it has to be excluded by the type system, so the property's declared type needs a look to confirm that.

Beyond this file, every form that casts `SboConnection` or `ScreenLocalizer` gets the same treatment, and whatever declares `Parent` needs its property types tightened. While in those files I can also drop redundant casts the compiler no longer needs, such as `(DateTime?)null` in a conditional whose result is assigned to a `DateTime?` variable. That is only tidying. Anything that still passes the parent's connection into providers should accept the concrete type without a cast.

For tests, I would pin down round-tripping under a database culture with a comma decimal separator. The zeroed price-by-weight cell should parse back as 0 in all three calculation methods. A localized price such as "1,5" should still update the new cost. Non-numeric input should leave it untouched. The build itself proves the casts are gone. A check that the forms still open under the real parent add-on guards the type change.